Print and Print Preview in the side menu behave differently. Print runs through the print-preview form, but Print Preview opens a separate, shared print window. The two entries should work the same way: each loads a fresh copy of the current page from its address into its own print form, shows only the print dialog, and leaves nothing open once the dialog is dismissed.

Today `printToolStripMenuItem_Click` creates a new `frmPrintPreview`, shows it, and then navigates `wbPrintPreview` to the selected browser's URL. That browser is either `getCurrentBrowser()` or `getCurrentBrowserSide()`, depending on `getSelectedBrowser()`. The form's own comment says it hides itself so that only the print dialog appears, and closes once the dialog returns. `printPreviewToolStripMenuItem_Click` takes another path. It navigates the default `frmPrint` instance's `gPrint` and hands it to `My.Application.printFrm`. So one menu entry uses a throwaway form and the other reuses a shared window that stays around. I'm dropping the `PrintBrowser` subclass, which printed extracted text under Mono, so `wbPrintPreview` goes back to being an ordinary browser.

I'll make the preview handler mirror the print handler: a new `frmPrintPreview`, navigate `wbPrintPreview` to the chosen URL, then `Show()`. In both handlers I'll call `Show()` after starting the navigation rather than before. That way the form is visible only once the load is under way. The removed comment implied the show had to come first, and I should confirm the page's `DocumentCompleted` still fires after `Show()`. The test should loop over `msSidePrint` and `msSidePrintPreview`. For each, it cancels the Print dialog, checks that the dialog appeared once, and checks that no `frmPrintPreview` stays open.